The lion's enemy script spells out every freeze flag (rotation plus X, Y and Z position) wherever it needs a fully frozen Rigidbody. The same long expression repeats in the hippo and other enemy scripts, which makes them harder to read and keep in sync. I'd like the full freeze stated simply and the same way across enemies, with no change in behaviour.

When the player is farther than attackDist, the lion's movement code returns early after setting the Rigidbody constraints to FreezeRotation combined with FreezePositionY, FreezePositionX and FreezePositionZ. The attack branch sets the same combination after playing attackAnim. According to the nearby comment, that attack-time freeze only lasts until the next Update resets the constraints to FreezePositionY. Those four flags together are Unity's RigidbodyConstraints.FreezeAll, so the code is correct, just long and easy to get subtly wrong when copied between animal scripts.

I'm replacing both expressions with RigidbodyConstraints.FreezeAll. I'm not pulling them into a shared helper, because each script just assigns the enum directly and the single built-in name is already the clearest form. The hippo script needs the same two edits, and the remaining enemy scripts probably repeat the pattern and still need checking. Since the values are identical, nothing should change at runtime. A test only has to confirm that the constraints equal FreezeAll when the enemy is out of range and during an attack.